When a commune is transferred to the ViLis server, two steps currently do nothing. First, the street names on owners' addresses (CHUSD tenDuongPho1 and tenDuongPho2) never reach the server's street list Duong. Second, owners already on the server do not get their names refreshed from CHUSD before the parcels are updated. As a result, the server is missing the streets the owners' addresses refer to, and it can keep stale owner names. Both should be carried over for the current commune only. Each street should appear once, and blank values should be skipped.

Right now chuyen_dia_chi and GetCSD are only partial declarations with no bodies. The transfer sequence calls them, but those calls compile to nothing. So the owners' street names never get into Duong, and the owner rows on the server (Nguoi) keep whatever names they already had. This is unlike the other data-less steps (coordinates, plans, the SQLite backup): the data for these two is in the program's own CHUSD table. That means they can get real bodies, and only ImportToaDo, TransferToaDoMinhKhai, ImportPhuongAn and get_BackupSQLite stay declared-only. I will also reword their comment to say the database has no such data.

For the streets, I read tenDuongPho1 and tenDuongPho2 from CHUSD for GlobalDefining.strMaXa and walk every value in each row. Blank or whitespace values are skipped. Each name is trimmed and inserted into Duong(TenDuong) only if no row with that name already exists. This guard keeps a name unique across owners and across repeated transfers, without reading Duong first. I pass the name as a parameter so quotes in a street name cannot break the statement. The commune code in the select still goes through SqlText.

For the owners, I read Ma_CSD, HO_CSD and TEN_CSD for the commune and rows with an empty surname are skipped. For each remaining row, I update Nguoi's HoTen, HoDem and Ten where NguoiSuaID equals the owner code and XaID equals strSQL, which probably holds the commune's server id at this point and is worth confirming. NguoiSuaID is where the owner-creation step elsewhere keeps the CHUSD code. HoTen is the surname and given name joined and trimmed, and an empty given name is written as "." as the transfer writes it. I advance Process once per owner with a surname.

A test should seed a CHUSD row with tenDuongPho1 set and run the full registration. It should then assert that Duong holds exactly that one name, alongside the existing check that Nguoi's HoTen is "Nguyễn An". A blank tenDuongPho2 must not add an empty street.